The marketplace gacha machine doesn't expose the shop link it is sold through, so the client can't open or price that link from the gacha. Item collections have the same gap and also lack their event banner URLs. The client should read these from the shop data when the server sends them.

The generated MarketplaceGacha accessor reads fields up to Title at vtable offset 14 and nothing after that. That means any link the server puts in the gacha table is unreachable. The wrapper class wants to build a Shop.ShopPageLink from it, and banners, the transaction pages and the shop handler work from a ShopPageLink. I'm adding a Link accessor at the next slot, 16, that follows the flatbuffers pattern for table-typed fields. It returns a nullable struct via __indirect and returns null when the field is absent. I'm keeping this in the generated accessor rather than parsing by hand elsewhere, so it stays consistent with ItemCollection's new Link at 34.

Older buffers won't carry field 16, so the accessor has to return null, and the wrapper then leaves link null. The offset must match the schema's field order, so the .fbs definition needs a look. A test should build a buffer with and without the link and check that Link is populated or null.